Several UI tests wait for a particular view to appear with a hand-written condition and a custom description, even though the test class already has a helper for this. One test also makes a main-thread call that does nothing. The tests should wait for views in one consistent way, so they read the same and report failures the same way, with the no-op call gone.

In the navigation tests I see four places that call Until with a lambda such as Data.CurrentView is SectionControl && Shows("Card 2") plus a prose label like "the machine group". Right beside them, the same tests already use UntilView<UnitOverviewControl>("Cards 1-2") for exactly this check: current view of a given type and showing a given text. The handwritten versions mean the same thing but give a separate failure message that can drift from the code. I'll switch them to UntilView<SectionControl>, UntilView<UnitOverviewControl> and UntilView<UnitScrollControl> with the same text each one checked before. I should confirm that UntilView tests both conditions, type and shown text, the way the lambda did. If it only checks the type, a wait could now pass before "Card 2", "Drawing" or "Unit Porto" is rendered. I'm not adding a new helper, because the existing one already fits.

In the test that updates another machine group's details, OnMain(a => 0) sits between the Await and Assert.Contains("Sliver break", Render()). It runs nothing useful on the main thread. I'm removing it on the assumption that Render() already marshals to the main thread, so nothing queued is skipped. I should check that assumption before deleting it. None of the three tests changes what it asserts, so all should pass as before.